Nearly every test class carries its own identical private copy of the helper that flattens query results into a "col|col;row" string for assertions, and some also copy a table-formatting helper. One shared helper is wanted, so the output format cannot drift and new tests stop copy-pasting it.

Right now most test classes, such as DiarioTecnicoTests, SesionesTests, CotizacionTests and ActividadTests, define a private static Fila(tabla, filtro, campos). It calls tablaBase.f_dtt_consultar ordered by "id" and joins each row's ItemArray with "|" and the rows with ";". CotizacionTests and ActividadTests also define a Tabla(DataTable) with the same joining. ProyectoRolesSucursalesTests has a two-argument Fila that always passes an empty filter. Every test already calls BaseDatos.Nueva and BaseDatos.Sql, so BaseDatos is the natural home. I'll move Fila and Tabla there as public statics and add `using static BaseDatos;` in each file, so the existing unqualified calls still compile without touching the assertions.

I could keep the copies and only fix the one that differs, but then they would drift again. One edge case is the two-argument call in ProyectoRolesSucursalesTests. Either those call sites pass "" as the filter, or BaseDatos offers that overload, and I still need to check which fits. Also, a static import brings in every BaseDatos member, so I should look for clashes with local names. The existing assertions on the "a|b;c|d" strings already pin the format down. They should pass unchanged.